QuoteFieldCache keeps its field cache in a static Dictionary that every caller shares, and nothing synchronises access to it. When several callers fetch quote fields at once, or a quote response lands while a lookup is running, the dictionary can be read and written concurrently. That can throw or corrupt the cache. Every access should be serialised so concurrent use is reliable, and the doc comment should describe the new behaviour.

Today `Instance` is a Lazy singleton, but `FieldCache` is a static `Dictionary<Security, Dictionary<Field, object>>` with no guard. The async getter reads it in a loop before requesting missing securities. It reads it again after awaiting `RequestQuoteFiledAsync`. The response handler loops over `data.data.Keys` and updates or inserts entries. Those are three separate loops. The await sits between the two reads, and callbacks can fire at any time. So readers and the writer can overlap on a plain Dictionary, which is not safe for concurrent mutation. The `Instance` doc comment even admits this.

I'm adding a private static readonly lock object and wrapping each of the three loops in `lock`. The await stays outside any lock, which C# requires anyway, so no lock is held across the request. I could switch to `ConcurrentDictionary`, but the inner per-security dictionaries are also mutated, so an outer concurrent map alone wouldn't cover them. A single coarse lock is simpler, and the loops are short in-memory work. Rewriting the doc comment keeps it honest. A test should run many concurrent getter calls while simulated responses update the cache. It should check that no exception surfaces and that returned values are consistent. Any other place that touches `FieldCache` probably needs the same lock and still needs a look.